The analysis-run repository code is hard to read in a few places because of vague variable names such as `obj` and `obj2`. The local conversion helpers use `obj` for the raw column value. The run-id lookup stores its scalar result in `obj`, and the file loader stores zipped bytes in `obj2`. Two helpers also end in a redundant `?? null`. I want this cleaned up so each name says what the value holds and the pointless null-coalescing goes away. Behaviour must not change at all, because this code migrates and reads users' stored analysis runs.

The conversion helpers inside the migration routine are ConvertLastRunDate, ConvertData, ConvertInt32 and ConvertString. Each takes a parameter called `obj`, which is a database column value. ConvertData returns `obj as byte[] ?? null` and ConvertString returns `obj as string ?? null`. The `as` operator already yields null when the cast fails, so coalescing to null adds nothing. Elsewhere, the lookup that runs "SELECT RunId FROM AnalysisRun WHERE RunName=?" keeps the ExecuteScalar result in `obj` before casting it to string. The file reader pulls `reader["Contents"]` into `obj2` and then calls Unzip on it. None of this is wrong, but the names hide intent, and `obj2` in particular gives no hint that the bytes are compressed.

I'll rename the helper parameters to `value`, since each helper converts a generic column value. The scalar becomes `runId` and the contents bytes become `zippedContents`, which explains why Unzip follows. I'll drop the `?? null` and keep the plain `as` expression. I won't turn these into pattern-matching forms or restructure ConvertInt32. Staying close to the current shape keeps the change easy to verify as behaviour-neutral. That matters more here than modernising.

Some edge cases need to behave exactly as before. A DBNull or a wrong-typed value must still produce null from ConvertData and ConvertString. A long outside the Int32 range must still make ConvertInt32 throw an OverflowException through Convert.ToInt32. A null scalar must still leave `result` untouched. The renames are all local, so nothing outside these scopes needs updating. I should still check that no nearby lambda captures `value` or `runId` in a way that would shadow or clash. Existing tests on migration and run lookup should pass unchanged. If there's no test yet, one worth adding feeds DBNull, int, long and out-of-range long values through the migration path and checks that the results match.